This services class carries leftover noise that clutters every build and review: casts that do nothing because the value already has the target type, parentheses that do not change how an expression binds, and a local buffer in the ADC read routine that is built and then never used. Analyzers flag these, and the dead buffer misleads readers into thinking the read path sends a payload. I want the class cleaned up so that what it does is obvious at a glance, with no change at all to dialog handling, ADC/CMI register access or password conversion.

The class reads and writes device parameters and decides which safety dialogs to show. Along the way it casts values that are already the right type. Conditions wrap `AsBoolean()` calls in `(bool)`: on `localModeForced`, `isControlPanelActive` and the two `notReadyForGatingRequest_*` attributes. `DisplayOkSafetyDialog` casts the result of `DisplayComplexDialogBoxNoBorder` to `object[]`, while the earlier branch assigns the same method's result to `resultDisplayComplexDialogBox` with no cast. `ConvertToInt` casts each byte to `int`, which is already an implicit widening. The three `mbAddress` lines put parentheses around `GetAttribute("mbAddress")` before `.AsObject()`. Member access binds tighter than a cast, so the parentheses change nothing.

The clearest case is in `ReadADCParameterOnline`. It declares `datalength`, turns it into the `address` array, and reverses it in place to big-endian. As far as I can tell, nothing later in that method uses either one. The write routine has the same setup, and there it matters, because its `address` array is the payload written to ADC. In the read routine it looks like copy-paste that suggests the read sends data. Deleting those three lines removes that false hint. Before I drop them I still want to confirm that nothing further down the read method touches `address` or `datalength`.

I am deliberately not taking this further. I keep the `(ushort)` unboxing on each `mbAddress` read. Removing it would not compile, and changing how the attribute is converted would change runtime behaviour. The comment above it still applies. I also leave the write routine's `datalength`/`address` pair alone because it is live, along with the literal `{ 0,2 }` CMI payload and the odd indentation of the gating `if`. Reformatting or restructuring those goes beyond a cleanup. The aim is that every edit is compile-time equivalent.

The edge to check is the boolean casts. Dropping `(bool)` is only valid if `AsBoolean()` returns plain `bool`. If it returned `bool?`, the cast would be doing real work and removing it would break the build. Since the first branch already assigns the dialog result without a cast, the return type of `DisplayComplexDialogBoxNoBorder` is probably compatible with `object[]`. The compiler will confirm both points. Other files are getting the same treatment, and they need the same care: remove only casts that the compiler considers identity conversions.

Because behaviour must not move, the tests should be characterization checks. `ConvertToInt` must still treat byte 0 as the high byte, so `{0x01, 0x02}` gives 258. The ADC read must still issue the same request with the same `mbAddress` and return the same value. The ADC and CMI writes must still send their existing payloads, `{0x00, 0x01}` and `{0x00, 0x02}`. The safety-dialog and gating branches must pick the same outcome for each combination of `localModeForced`, `isControlPanelActive` and the two not-ready flags. A clean build with fewer analyzer warnings is the other signal I expect.